The battle test scene builds a combat pop-up whose hit and additional texts do not look in the Combat localization table. A miss shown over a pawn therefore does not read "Missed". The effects pool also holds only a short, hand-picked list of effect kinds, so an element hit outside that list, such as the one Gumbalt's blaster uses after he recalibrates, has nothing to draw from. I want both to work like the game does: a miss over Finn should read the Combat table's text, and Gumbalt's retuned blaster should be able to hit Finn.

The effects pool helper lists eleven VFXPool.ObjectType kinds by hand: BMO's powers, the cannon, ElectroFlash, Heal, the Flame Guard's effects and FireHit. The Gumbalt test only goes as far as Gumbalt retuning his blaster away from Electro. It never lets him fire again. Since a strike's type picks its hit effect, the next shot probably asks the pool for an element hit that has no entry. The pop-up helper sets m_hitText and m_aditionalText to Text objects but leaves their m_type unset. Missed, blocked, immune and overkill strings come from the Combat table, so those texts probably resolve in the wrong table.

Adding entries one by one would only move the gap somewhere else. I'd rather build the pool from every ObjectType except None, using Enum.GetValues with a filter. That depends on a template existing under each kind's name in the prefabs, which still needs a look. For the pop-ups, I set m_type to LocalizationType.Combat on both text fields, reaching them through the same Field reflection the tests use.

For tests: the Overheat test already ends with Finn's menu open. After that I show a Miss pop-up on Finn, find the GenericCombatPopUp whose pawn is Finn, and assert its hit text reads "Missed". In the Gumbalt test, after the assertion that the element changed, I count OnHurt events on Finn. I only count events that come from Gumbalt while his current action is his basicAbility, so guard hits and other abilities are excluded. Then I play Finn's turns, pressing through, until one shot lands or 40 turns pass, and assert exactly one shot. Battle state and the error log are checked afterward as before, which catches any pool lookup that fails during the shot.